The lobby host screen tracks the monster choice and the map choice in two private fields named `slide0` and `slide1`. The names give no hint of which selector each one drives, while the neighbouring game-mode field is already called `gamemodeSlide`. Anyone reading `Update` or the arrow-button handlers has to trace which number belongs to which picker, and the explanatory comment about the tutorial map refers to "the slide0 block". I want these two fields to have descriptive names that match `gamemodeSlide`. The menu, the arrow buttons and the saved settings should behave exactly as they do now.

The `Host` class keeps three selector indexes. `slide0` picks between "AI Monster" and "Play as Monster". `slide1` cycles through the map choices 0 to 3, with 0 being the tutorial map that hides `enemySelector` and forces `Enemy` to 0, then Forest, Hospital and Field. The third, `gamemodeSlide`, already has a meaningful name. `Start` loads the first two from the PlayerPrefs keys "EnemyBotSlide" and "MapSlide". `Update` rebuilds the label text and re-saves the prefs from those indexes every frame. Apart from the loads in `Start`, `Left0`/`Right0` and `Left1`/`Right1` are the only places that change them.

The problem is purely readability. Numbered suffixes force a reader to work out the mapping from the `Update` branches. The comment explaining that the map block overrides the Enemy value saved earlier has to say "the slide0 block", which tells the reader nothing by itself. I rename them to `enemySlide` and `mapSlide` so they line up with `gamemodeSlide` and with the PlayerPrefs keys they mirror.

The fields are private, so every reference should sit inside this class. That covers the declarations, the two loads in `Start`, the `if` chains in `Update`, and the bodies of the four arrow handlers. I also update the comment so it names the `enemySlide` block. I'll still do a project-wide search for the old names to be sure, and nothing else should need touching.

I deliberately keep the PlayerPrefs keys "EnemyBotSlide" and "MapSlide" unchanged. Renaming them would silently drop every player's saved lobby choice, and the field name doesn't have to match the key. I also keep the method names `Left0`, `Right0`, `Left1` and `Right1`. Those are public and are probably bound to UI button click events in the scene, so renaming them would break the bindings without a compile error. That is a bigger, riskier change than this one, and it deserves its own pass with the scene open.

I'm not altering any logic while I'm in here. `Left0` and `Right0` keep their current conditions on `players.Length >= 2`. `Right0` still falls back to 0 when there are fewer players. `Left1` and `Right1` still wrap between 0 and 3. The order of the blocks in `Update` matters because the tutorial-map block runs after the enemy block and overrides `Enemy`, and that order stays as it is. Mixing a behavioural fix into a rename would make either one harder to review.

For verification, the project needs to compile cleanly with no remaining references to the old names. In the lobby, a host should see the same labels and cycling as before: the map arrows should step through the tutorial, Forest, Hospital and Field and wrap at both ends. Choosing the tutorial map should still hide the monster selector. A previously saved map and monster choice should be restored on re-entering the lobby, which confirms the PlayerPrefs keys were left intact. A test, if one is added, should pin down that the values read under those keys drive the same displayed text before and after the rename.